The fame map test only checks the popup's initial state. Nothing covers what happens after fans are won, such as from a round or the mid-week event. The marker should move past the 500-fan step, that step's gems should be credited, and the top bar should show the new total.

Today the test opens the fame map popup and asserts the starting rank index of 0, that the Facebook button exists and that no leaderboard is present. It never feeds fans in, so the reward path goes untested: display fans, step passed state, gem crediting and the gem label in the top bar. I can drive it through the public entry point the game itself probably uses, GalvodorApiLeaderboard.AddFansBegin(600, "test", false), rather than setting fields on the map directly. That keeps the test close to real play.

I close the popup first, add the fans, then reopen it with the FameMapButton and let enough frames run for the animation. The test should pin GetDisplayFans() at 600 and IsPassed on the step whose first reward needs 500 fame. It should also check that the gem count rises by 10 and that the TopBar Gems text shows that value in "N0" format.